When rich text is allowed, an RTF document opened in the editor should come back with its bold formatting intact. Today that formatting can be lost under Mono. It should also survive when no file name is given, and nothing should change when rich text is off.

The current test opens "bold.rtf" with AllowRtf on and expects "\b bold" to survive. It then turns AllowRtf off and expects the document back byte for byte. That order never checks the untouched case before rich text is turned on, and it never checks whether the formatting depends on the ".rtf" file name. The likely cause of the lost bold is in EditForm. Mono's RichTextBox drops the formatting of rich text that is set before its handle exists. I plan to read richTextBox1.Handle in the constructor, right after InitializeComponent, so the handle exists before any text arrives. That beats reordering each place that assigns content.

I am reshaping the test. It first closes with AllowRtf off and asserts the document is exactly unchanged. Then it turns AllowRtf on and checks that "\b bold" survives. Last, it clears FileToOpen to "" with AllowRtf still on, and checks the bold is still there. Because the file name no longer matters, I am renaming the test from RtfFileKeepsItsBoldOnlyWhenRtfIsAllowed to RtfKeepsItsBoldOnlyWhenRtfIsAllowed. The editor code that picks between rich and plain text still needs a look, to confirm it does not depend on the file extension.